The sort flag on the icon-size helpers does the opposite of its name. Asking for descending order returns sizes smallest first, so every caller passes the wrong value to get largest first. Loading the 256-pixel image from a Vista-style icon as an Icon also fails, so that size is lost. Icons built while probing sizes are never released either. Descending should mean largest first, the 256-pixel image should load, and probing should free what it creates. This keeps previews, size lists and saved images correct and stops handles leaking.

The size list is built by collecting distinct widths and calling `LL.Sort()`. Then, when `SortDESC` is true, the ascending array is returned as it is, and only false reaches the other branch. That is backwards. Callers that want largest first pass false today, including the internal method that fills `I` from `GetAllIconSize`, the preview panel, the save form and the tests. I will flip the condition to `!SortDESC` so the flag means what it says, and change every caller that wants largest first to pass true. Leaving the flag alone and renaming it is the other option, but that keeps a misleading API in place. The tests should pin both orders: `SizesOf(icon, false)` gives 16, 32, 48, and `GetAllIconSize(icon, true)` gives 48, 32, 16 with matching bitmap heights.

While probing, `new Icon(icon, size)` picks the nearest image, so candidates whose `Size` differs from the requested one are thrown away but never disposed. The per-image icons read for widths in `SizesOf` also stay open. I will dispose both.

The Vista path finds the 32-bit entry with width and height 0, which means 256. It then writes only the raw image bytes into the stream and hands them to `new Icon`, which expects an icon file. I will put a one-image header in front of those bytes: reserved 0, type 1, count 1, then the 12 bytes of the original directory entry, then an image offset of 22, which is 6 plus 16. I copy the entry instead of rebuilding it so the width, height, bit count and size stay exactly as they were in the source.